With smoothness below 1, the follow camera's rotation does not ease toward the target. Every frame it starts again from the starting direction, so it stays stuck partway between that direction and the look-at direction and never catches up. It should turn gradually from wherever it pointed last frame, as its position already does. The note beside the smoothness parsing also misdescribes how the value is read and should be corrected.

Each update sets mCamera.transform.forward to startFw first, so TransformDirection turns positionFromObject relative to the starting direction. That part is intended. But the Slerp that follows uses mCamera.transform.forward as its source, and by then that value is startFw again. The result is Slerp(startFw, lookDir, smoothness) every frame: a fixed blend, not an approach that builds up. With smoothness 1 it happens to look right, and anything lower leaves the camera permanently off target. The smallest fix is to read the forward into a local before the reset and slerp from that, so the reset stays only for the position math. Caching the rotation in a field would also work, but it adds state that SetTargets and the parameter loading would have to keep in step.

A test should place a target and run several updates with smoothness 0.5. The angle to the look direction should shrink every frame, and with smoothness 1 it should match at once. Separately, the smoothness comment claims that float.Parse can fail on a comma locale. I'll check GetValueString and reword the comment to state that both sides use the current culture.